Every cursor microgame test class has its own copy of two small helpers. One finds a scene object's transform by name. The other resets the game, seeds the random layout and plays a microgame from its builder. These copies sit in at least CursorMicrogamesTests and CursorMicrogames2Tests, and they are identical. Any fix or change to how a test starts a microgame has to be made in several places, and the copies can drift apart. Test authors should be able to start a seeded microgame and look up named objects through the shared test Game helper, with the same default seed as today.

Right now CursorMicrogamesTests and CursorMicrogames2Tests each declare a private static Find(string) and a private static Play(Func<MicroGame>, int seed = 1). Find wraps GameObject.Find(name).transform. Play calls Game.Start(), then Random.InitState(seed), then Game.Play(game()). The two copies match line for line, so this is pure duplication. The shared Game class already owns Start, Play(MicroGame), Click, Drag, Hold and RunUntilOver, so these two helpers belong next to them.

My plan is to add an overload Game.Play(Func<MicroGame> builder, int seed = 1) that does the same three steps: Start(), UnityEngine.Random.InitState(seed), and Play(builder()). Next to it goes Game.Find(string name), which returns GameObject.Find(name).transform. Inside Game I use the fully qualified UnityEngine.Random so I don't depend on whatever alias that file has. I keep the builder as a Func rather than taking a MicroGame instance. The seed has to be set before the microgame is built, because construction may already draw random numbers. If the caller built the game first, the seed would come too late.

One subtlety is overload resolution. Game.Play(Microgames.Burger) passes a method group, and Game.Play(Microgames.Painting()) passes a constructed MicroGame. The compiler should pick the Func overload for the first and the existing MicroGame overload for the second, because a method group does not convert to MicroGame. That matters in PaintingIsSavedAndLoadedBack. It deliberately calls Game.Play(Microgames.Painting()) a second time without Start, so the saved painting gets loaded back rather than the state being reset. After the change that call stays the same and still hits the non-resetting overload. The Func overload exists only for the seeded fresh start.

Next I update the call sites. Every Play(Microgames.X) becomes Game.Play(Microgames.X). SolveEquation still passes seed 3 explicitly. Every bare Find(...) becomes Game.Find(...). That includes the chained cases like Game.Find(fader).Find("Knob") and Game.Find("Woman").Find("Alert"), where the second Find is Transform.Find and stays as it is. Then I delete the private helpers from both classes. The using directives for Func and the Random alias may become unused. I'll check whether anything else in those files still needs them before removing them. I also need to look for other test classes carrying the same pair of helpers and convert them the same way.

For edge cases, Game.Find keeps today's behaviour: a name that isn't found gives a null GameObject, and .transform then throws. That failure is loud enough for tests. The default seed stays 1, so every existing test gets the same random layout it got before. Results should not change.

No new test is strictly needed, because the existing microgame tests exercise both helpers on every path. What they pin down is that behaviour is preserved. The seeded tests must still produce the same layouts, with Equation on seed 3. The Painting test must still reload its saved image, which confirms the second Play call does not restart the game.